In a two-player game, the one-line world summary describes only the local player: where it is, which triggers it stands in, what it sees, and where the camera is. Nothing in it shows the other player. That makes it impossible to check from the output that both peers spawn together and see each other move. The summary should also name each remote player's avatar and give its current position.

World() builds its line from gm.Player's transform, the colliders the CharacterController is touching, and a walk over Engine.SceneObjects() that looks for the InteractiveObject in line of sight. Every object in the scene already passes through that walk, so it is the cheapest place to pick out remote avatars. An object counts as remote if it has a networkView that is not isMine. That test holds on both host and client, and it needs no knowledge of team or spawn method. I considered going through the spawn manager or the player database, but either would tie the debug line to gameplay state.

The segment is added only when at least one remote object exists, so single-player output stays exactly as it was. The local player is excluded by isMine. Other networked objects that are not ours would probably show up too, and I accept that. To be meaningful, the line depends on fixes elsewhere. Spawned players need their configured names and must be assigned to gameManager.Player. The countdown spawn has to set GameStarted so nothing spawns a second time. NumPlayersConnected resets when the server restarts. A test should check that the host's line shows the remote player's name and spawn position. It should also check that the position changes after the client moves, and that "Spawning Random Location" never appears.